The sunburst context constructor takes the ring's outer radius before its inner radius. That is the reverse of the low-to-high order its angle pair uses, and it invites callers to swap the two silently. It should take the inner radius first, then the outer, and its field docs should say plainly which is which.

Right now SunburstContext's constructor takes startAngle and endAngle in low-to-high order, then radius and then innerRadius. The docs on k and l only call them the "first" and "second" radius of the ring, so nothing says which bound is outer. Every argument but children is a double, so a caller who passes inner-then-outer compiles cleanly and gives point views an inverted ring. I want the signature to read inner-then-outer, matching the angle pair. I'll document k as the outer radius handed to point views as their radius, and l as the inner radius. The mapping into k and l should probably stay as it is, with k from radius and l from innerRadius, and I'll confirm that in the body.

Since the types don't change, the compiler won't flag any call site that still uses the old order. I have to find every construction of SunburstContext and swap its two radius arguments by hand, including recursive child-level contexts if they are built this way. A test should build a sunburst with a nonzero inner radius and check that each level's context has k greater than l. It should also check that the point views get the outer value as their radius and the inner value as their inner radius.